When a member with a GoCardless mandate is struck off and GoCardless refuses the mandate deletion, the form still treats the deletion as a success. The old mandate values also carry over to the next record, so a new non-member's first save can try to delete the previous person's mandate. Failures should be reported and not recorded as done, and nothing should leak between records.

Right now the mandate delete is treated as successful whenever SendToApi<ApiRetool.Delete> returns something that is not null. That check is probably too weak: when the API refuses the request, I expect a Delete object with no uuid to come back rather than null. In that case tstOk becomes true and the rest of the save logic goes on as though GoCardless had accepted the delete. The condition should test the returned uuid, because that field is what indicates a real acceptance. Separately, mygocardlessOldValues is never cleared when the form resets to a new record. The gocardless_customer_id of the previously loaded member stays behind, and a later save could send a delete for that member's mandate.

To fix the second problem, I reassign mygocardlessOldValues to a fresh gocardlessOldValue at the same point where ctxFrmPers gets its new context. That keeps all the per-record state reset together in one place. The test sets up a radiated GOCARDLESS member with a refGoCardLess value. It then asserts that the "La transmition Gocardless a échoué" message appears and that "Enregistrement local réussi" does not. Finally it adds a non-member and checks that no failure message comes up, which confirms that no stray delete was sent.